After I delete a screensaver from the list, the move up/down buttons can stay in the wrong state. If I remove the first entry, "move up" stays enabled for the row that is now first. If I remove down to the last entry, "move down" stays enabled too. Under Mono, the buttons should match the new selection after a removal, so that they never offer a move that cannot happen.

The removal handler asks for confirmation and then calls Grille.Rows.RemoveAt on the selected row's index. It then resizes if Autosize is on. The enabled state of bt_Monter and bt_Descendre is computed in Grille_SelectionChanged. Under Mono, that event fires while the removed row is still counted. The buttons are then judged against the old row count and positions, and nothing recomputes them afterwards. My fix is to call Grille_SelectionChanged myself right after RemoveAt, so the state comes from the grid as it actually is. I prefer this over trying to predict the new index and set the buttons by hand in the removal code. That would duplicate the logic that already lives in the selection handler. Calling the handler again is harmless on runtimes that already raise the event at the right moment.

The existing Modify/Remove test only uses two rows and never checks the move buttons after a deletion. I'll give it a third entry and check that a refused delete leaves three rows. Then I'll accept a deletion of the first row and assert bt_Monter is disabled. Next I'll select index 1, which is now the last row, delete it, and assert bt_Descendre is disabled with only "beta" left. That covers both ends of the list.